The User serializer does not compile against the ProtoBuf library the project references. Every varint field header in the card writer is written with a wire-type name that library does not offer, and the same problem runs through the other serializer partials. The whole serializer should build again without any change to what goes on the wire. Field numbers, the skip-when-zero behaviour, field order and the bytes produced must all stay exactly as they are. Existing saved or transmitted user data, and the reader that parses it, depend on that encoding.

In this part of UserProtoSerializer, the writer goes through the long members of the card record in field order: id, uid, card_id, the property and premium ids, and so on through resource_idx at field 31. For each member whose value is not 0L, it writes a field header with that member's number and WireType.Varint, then writes the value with ProtoWriter.WriteInt64. Strings such as card_unique_id, learn_reward_ids and acquired_growth_reward_seq_ids take the remaining numbers and are written separately. Unknown fields collected by Read are written back after the known ones.

The build breaks at the headers. The WireType enum in the referenced ProtoBuf assembly probably names the plain varint wire type Variant and has no Varint member, so every WriteFieldHeader call with WireType.Varint fails to compile. The logic is fine and only the identifier is wrong. The same spelling appears in the other writer partials of this class, including the User writer, the StageSkip and story writers, and the member picture writer, so fixing one file will not get the build through.

I will spell the enum member the way the library does, at every call site. I could instead add a local alias, or change the library reference to a version that has Varint. An alias would add a shim that every partial would have to agree on. Changing the dependency could change behaviour elsewhere in the serializer. The call sites are uniform and the rename is purely mechanical, so this is the smallest change and the easiest to review.

The risk lies in the wire contract. The comments in the sibling files warn that field numbers and wire types must match the reader's cases, or values land in the wrong member or in extension data. So I need to confirm that Variant is the library's varint wire type, value 0, and not some other member with a similar name. If it is, the bytes do not change: a header for field 1 stays a single byte, and from field 16 on the header still takes two varint bytes, as the note on active_unit explains. Fields 16 through 31 in the card writer fall into that range. I will change no field number and leave the != 0L guards and the WriteInt64 calls alone. Negative values still take the full ten bytes, as the nearby comment says.

Beyond the headers, the other partials need a look for related build problems. Some of them are wrapped in a namespace Puser block while the types are referenced through global::Puser. One member picture reader calls Read(null, reader), which may be ambiguous now that several Read overloads exist, and a cast to Puser.MemberPicture would fix that. I also need to check that every reader still switches on the same field numbers with the varint wire type, so that reading and writing stay in step.

A test should pin down the encoding, not just that the code compiles. I would build a card record with a nonzero value in each long field, serialize it, and compare the output byte for byte against a fixture made before the rename. Header bytes for a low field and for one at 16 or above should come out as expected. A round trip through Read should bring back every member and leave no extension data. A record with all zero longs should produce no varint fields at all.